The "show Exif metadata" option in the transfer settings has no effect on the Exif display in transfer emails. Whatever the user ticks for Exif is loaded into the detail-metadata setting instead, so Exif stays off and detail metadata follows the Exif box. The saved Exif choice should control the Exif setting, so emails show exactly the metadata the user selected.

In UpdateFromSettings, the values for the Mivenia, IPTC and file metadata check boxes each go into their matching field. The "_chkExifMetaDatenAnzeigen" key, however, is assigned to _emailShowDetailMetadata. As a result, _emailShowExifMetadata is never read from the configuration and keeps its initializer value, while the detail flag takes on the Exif check box value. The comment above the field block and the comment in the method both describe this crossed assignment as if it were intended. The cause is simply a wrong target field. I will assign the Exif key to _emailShowExifMetadata so it follows the same one-key-to-one-field pattern as its neighbours. I am not adding a separate key for the detail flag, because the method reads no such key.

After the fix, _emailShowDetailMetadata is no longer loaded by this method and stays at its default until its setter runs. Anything that currently reads the detail flag and expects the Exif box value probably needs a look. I will reword both comments so they name the detail field as the one left untouched. A test should save the Exif key as true, construct the settings, and check that the Exif flag is true while the detail flag is still false.